The splash form's class-reference factory method CreateNew no longer matches the base form's CreateNew. Its third parameter still uses TCustomForm.TCreateNewDummy, which is not the type the base declares, so the override fails to compile. It needs to line up with the base again.

The metaclass's CreateNew overrides the base method and calls new TSplashForm(AOwner, Dummy, Dummy2). Its third parameter is typed as TCustomForm.TCreateNewDummy and defaults to default(TCustomForm.TCreateNewDummy). The other dialog forms' CreateNew constructors are moving their third parameter to TCustomForm.__n0be0df517a220723ab663310 with a default(...) value. The new TSplashForm constructor that takes (Component, int, Dummy2) also uses that type. So the override's signature, and the constructor it calls, have to use the same type. I don't know why it has that name. I keep everything else the same: the Dummy default of 0, the In attribute, and the body that builds the form.

I could add a conversion or a second overload, but that would break the override relation and the base's dispatch. Changing the type in place is the smallest fix. It is probably worth searching for any other TCreateNewDummy uses. A compile check is the main test: the override should resolve, and the splash form's class reference should construct through CreateNew with default arguments.